The test helper that writes rule files puts the datatype into the XML unescaped. A datatype containing characters such as "<", ">" or "&", for example a generic list type, produces a broken rule file. Tests for list-typed properties need valid rule files.

Each item the helper gets looks like "key=value:datatype:direction", with an optional fourth part that marks it derived. The helper splits everything after the first "=" on ':' and formats a data element. It already passes the value through SecurityElement.Escape, but it inserts the datatype as raw text into the datatype attribute. That was fine while datatypes were plain words like "string". The new tests add properties typed List<object>, though, and a datatype written that way puts angle brackets inside an attribute. The file then probably fails to load as XML, or it reads wrong, before any rule logic runs.

The fix is to escape the datatype the same way the value is escaped. That keeps the helper consistent and means test data needs no pre-escaping. The direction and the derived flag come from a small fixed set of words, so I leave them alone. A test should write a rule with a generic datatype and confirm the engine loads it and applies it.